The Philips Hue settings query filters on the bare category numbers 137 and 138. The reader cannot tell what those numbers mean, and they can silently drift from the category definitions. The filter should name the bridge and lamp categories it selects, and its results should not change.

GetPhilipsHue returns every SettingItemModel whose SettingCategory is 137 or 138, ordered by OrderParameter. Those literals stand for the Hue bridge and the Hue lamps. Nothing in the method says so apart from the summary comment, and if the category numbering ever changed, this filter would quietly return the wrong rows. The same clean-up is going through the other settings queries, where 43, 44, 172 and others become Constants.ItemsCategory members. This method should follow that pattern.

I compare against (int)Constants.ItemsCategory.BridgeHue and (int)Constants.ItemsCategory.LampadeHue. SettingCategory is compared as an integer, so the enum members are cast to int. I still need to confirm that those members really have the values 137 and 138. If they do, behaviour is identical and only readability improves. The cast is a plain constant, so it should still translate in the Realm query the way the literal did. A test should check that GetPhilipsHue still returns exactly the bridge and lamp items, in OrderParameter order, and nothing from other categories.